When the booking screen checks whether a beautician is free at a time slot, it compares her against every service row placed above in the grid. For each of those rows it looks up her display name again, so a busy booking does the same lookup many times over inside nested loops. That makes the slot check slower than it needs to be. The check should give the same free/taken result with far less repeated work.

Inside the loop over earlier grid rows (k from 0 up to i), the condition calls findbeauticianname(rowemp["userid"].ToString()) on every pass where Cells[5] is not empty and compares the result with the beautician column, Cells[4]. The user id does not change within that inner loop, so the name is the same each time. Only the row being compared changes. This all sits inside outer loops over employees and cbotime items, so the lookup runs once per earlier row with a start time, per time slot, per beautician. findbeauticianname probably queries the database or at least scans data. Either way, that is wasted work.

I'll resolve the name once, right after taken is initialised and before the k loop, and compare Cells[4] against that local value. I could cache names per user id across the employee loop, but that adds state and invalidation worries for little gain. Hoisting the call out of the k loop is the smallest change that removes the repetition. Behaviour stays the same: rows with an empty Cells[5] are still skipped, and the overlap test on start time plus the Cells[6] duration is untouched. The only difference is that the name is now looked up once even when i is 0 or every earlier row has an empty Cells[5], where the comparison never runs. A test should confirm that the same slots are marked taken for a booking with several rows assigned to one beautician.